Under Mono the drawn track-plan picture in the duty-plan window comes out black, because it is 24-bit. The duty-plan test should check that the picture the plan is drawn on is 32-bit, so this regression gets caught automatically.

The duty-plan test already opens the plan window f8 and clicks a zoom picture box. It reads PlanEx_Main.ZoomStufe before the click and checks after it that the zoom level changed. It then goes on to the Weichen-Nummern toggle. Nothing checks the bitmap that PictureBox8 actually shows. Mono paints a 24-bit image black, so a plan drawn on a 24-bit bitmap would pass this test and still come out black there. The editor test gets the same kind of pixel-format check on its plan picture, so the two windows are covered alike.

The assertion goes right after the zoom, because the picture has just been redrawn at that point. It reads PictureBox8's Image through Programm.Steuerelement. It uses Drawing.Image.GetPixelFormatSize and expects 32. Comparing the bit count, rather than one exact PixelFormat value, accepts any 32-bit format. It assumes the image is not Nothing after the zoom, which is probably true since the plan has been drawn by then.